The year/month/day picker misbehaves when only part of a date is picked. If the month is changed while the year is still on its placeholder, or the year is changed while the month is still on its placeholder, the day list is still built from that half-filled pair instead of staying empty. Also, `hadSelected()` reports a date as selected as soon as any one part is picked. Callers should be told a date is selected only when year, month and day are all really chosen.

Both selection handlers clear `day.Items` first and then rebuild the days from `mon.monthDays`. The month handler only checks that the month is not "0", and the year handler only checks that the year is not "0". Yet each one converts both `year` and `month` to integers and passes them to `monthDays`. So when one dropdown is still on its "0" placeholder, `monthDays` gets a zero year or a zero month. What it returns for those inputs still needs a look, but either way the day list would be built from a value that is not a real choice. The fix is to require both year and month to be non-placeholder in both handlers. Then the day list stays empty until both are chosen, whichever dropdown changes first.

`hadSelected()` currently returns false only when `day.Items.Count < 2`, the year is "0" and the month is "0" all hold together. Any partial choice therefore counts as selected, and a caller may then read the date and get the 1900-01-01 fallback back without knowing it. I am turning the conjunction into a disjunction. It returns false if the day list has fewer than two entries, or if the year or the month is on the placeholder. Only a full choice counts. The comment on the 1900-01-01 fallback changes to match: "no full date chosen". I should still check that the getter's own condition really sends partial choices to that branch.

Tests should cover these cases. A month chosen with the year on the placeholder leaves the day list empty, and so does the reverse. Choosing both fills it. `hadSelected()` is false for each partial combination and true once all three are set. Callers of `hadSelected()` that counted on partial choices being "selected" probably need a review.